CountMainPoints, the helper that computes cardTypeCount for a landlord card form, takes a card-count argument that it never uses. Both call sites still pass lstCards.Count, which makes readers assume the count matters. It should take only the form type and the min/max card types.

CountMainPoints is a private static helper. It switches on the ECardFormType and derives the number of main points from the min and max ECardNumberType values. The trailing cardCount parameter is carried along but does not feed into the result. It is called in two places: the constructor and the method that reassigns formType, minCardType and maxCardType and then returns formType. Both pass lstCards.Count for nothing. An unused parameter here is misleading, because it suggests that the hand size changes the count when it does not.

The helper is private, so dropping the parameter touches only this type, and I update both call sites to pass just the form and the min/max types. I still need to confirm that no switch branch reads cardCount. If one did, removing it would not compile, so the compiler checks this for me. Behaviour should stay the same. The existing LandlordPk tests are enough to confirm that cardTypeCount is unchanged, since that test class is already being adjusted for other reasons.